In the vote-ticket exchange flow, tapping the close ("No") button on the confirmation popup does nothing, so the user cannot back out of an exchange they have started. The button should close the confirmation without sending any exchange request. A test should guard this.

In VoteTicketConfirmPopup, the exchange button and the message close button each get their EventDelegate added to their UIEventTrigger's onClick. The close button is different. It builds onClickCloseButton, pointing at OnTapCloseButton, and fetches the trigger component, but never adds the delegate to onClick. So the tap reaches nothing, and the popup stays open. The fix is to add that delegate the same way the other two buttons are wired. I want the trigger kept, not a different hook, so all three buttons behave alike.

The test should cover backing out before the existing three-heart exchange. It opens the ticket screen, types 3 hearts, and taps ExchangeButton. It then taps the confirmation's ExchangeContainer/CloseButton, checks that the tap registers, and waits until the confirm popup is gone. It then asserts the count of use_vote_ticket_exchange_api.php requests is still the earlier value, so closing sends no exchange. After that, the real exchange should still give 6 tickets and leave 7 hearts.